On the reprint deposit statement grid, the deposit amount column now carries a NUL character where the "$" sign used to be. It comes through in the JSON as "\u0000". The amount should simply have the dollar sign stripped, with no stray control character, so the grid shows clean values.

The controller builds each grid row from DEP_ID, BUS_DT, DEPOSIT_DT, LOC_ID, the formatted DEPOSIT_AMT and CREATE_USERID. It formats the amount with StringUtil.amtToString(..., true) and then calls Replace('$','\0'). The char overload of Replace cannot delete a character. It swaps one char for another, so every "$" becomes a NUL, and the serializer emits that as \u0000. The fix is to use the string overload, Replace("$", ""), which really drops the sign. A possible alternative is to ask amtToString not to add the symbol. I'm not sure that second argument only controls the symbol, so the string Replace is the narrower fix and keeps the other formatting intact.

In the existing EntMvc test that posts to /Reprint/FillReprintDepositStatementGrid, I'll add a DoesNotContain check for "\\u0000" next to the row assertion. That pins the behaviour without my guessing at the exact amount formatting. The test already checks the deposit, the two dates and "HQ" in the row, and that check stays as it is.